When a palette picture is opened, such as a 1-bit image or an 8-bit image whose palette holds colours, the viewer reads it as 8-bit grey. The pixel values it reports are palette indices rather than the colours on screen. The same happens for 16-bit 555, 48-bit and 64-bit images. Such pictures should report their true colours, while an 8-bit image with a plain grey-ramp palette should still read as grey. Also, opening a new image on a port leaves the file of the old one locked until the runtime happens to collect it.

Right now the pixel-format switch in the open routine has a default branch that handles every format it does not list, indexed ones included, as 8-bit grey. LockBits is then called with the bitmap's own PixelFormat. For a 1-bit image the copied rows are packed bits labelled as 8-bit grey. For an 8-bit image with a colour palette they are raw indices. Either way, anything that reads the frame, GetDataValue for example, gets numbers that do not match what the view draws.

LockBits can already convert to another format, so I don't have to expand palettes by hand. In the default branch I look at the palette. If the format is Format8bppIndexed and every entry i is exactly (i, i, i), the image really is grey, and the current 8-bit grey path is right for it. Otherwise I set Format to Format32bppRgb, set the frame info to 32 bits with COLOR_FORMAT_RGB32, and lock with Format instead of the bitmap's own format. The grey check loops over Palette.Length, so a ramp shorter than 256 entries still counts as grey. A 1-bit image never counts as grey, even with a black and white palette, because the check requires 8bpp. That is acceptable, since it reads correctly as RGB. The formats the switch already lists keep their branches.

For the lock, the comment notes that a Bitmap keeps its file locked for as long as it lives, and the old one is simply overwritten in v_OpenedImage. I keep a reference to it before loading the new file, and I dispose it only after v_FrameImage's Image has been pointed at the new bitmap. Disposing it earlier would leave the view holding a dead image. If loading the new file throws, the old bitmap is still the one in the array, so I must not dispose it on that path.

The test should build a BMP for both Format1bppIndexed and Format8bppIndexed. Palette entry 1 gets a distinct colour, and only pixel (9, 2) uses it. A width of 10 makes the 1-bit rows cross a byte boundary. GetDataValue should return that colour in blue, green, red order at (9, 2) and black next to it at (8, 2). The existing ramp test does not cover the grey path, since its pixels are the colours (x, 2x, 3x) set with SetPixel, not an 8-bit palette picture.